The constraints chosen in the inspector on the rope creator never reach the rope links. Every generated link's Rigidbody keeps its own constraints, so a rope meant to stay in a plane or not spin still moves freely. Each link should honour the configured constraints.

Right now ConfigureJoint walks the first-child chain. For each link below the root it finds or adds a Rigidbody, sets up the trigger collider and, for all but the last link, the joint, and recurses. It never touches the body's constraints, so the `constrains` value set in the inspector is effectively ignored. I will thread `constrains` through ConfigureJoint as a parameter, both from the top-level call and from the recursive call. ConfigureJoint could also read the field directly. Passing it keeps the recursive helper's input explicit and keeps the top-level call as the one place that decides the value. I assign the constraints after the find-or-add, so links that already had a Rigidbody are overwritten too, not only fresh ones. The root never gets a body, so it is unaffected.

FreezeRoot still runs after ConfigureJoint. It probably freezes the first child and so overrides these constraints for that link. That needs a look, but it is the intended order. A test should build a short chain, set the inspector constraints, run a frame, and assert that each link's Rigidbody carries those constraints.